The dashboard logic that sorts calendar events into "today", "tomorrow" and "soon", and counts events still awaiting a registration answer, is hard to follow. Its two date cut-offs have names that do not match their use: the one called a deadline actually bounds the "soon" notice for start dates and registration due dates alike, and the one named after upcoming events only bounds the unanswered count. This misleads anyone tuning those windows. The wanted outcome is clearer naming with identical behaviour: the same notices are sent and the same count is produced.

Right now the method works out today and tomorrow plus two limits: today plus 10 days and today plus one month. Events starting today or tomorrow get EVENT_TODAY or EVENT_TOMORROW. Otherwise the event gets EVENT_SOON if it starts after today with a start date no later than the 10-day limit, or if it has a RegistrationDueDate between today and that limit. Separately, unansweredCount goes up when an event has unanswered questions and registration is enabled. It also goes up when the event has registration, Attending is neither "YES" nor "NO", and the start date or due date falls within the one-month limit. The names upcomingDeadline and upcomingEvents suggest the wrong roles. The first is not only about deadlines, and the second is not about listing events.

I am renaming them after what they bound, soonLimit and unansweredLimit, and nothing else. I considered pulling the repeated "starts within, or is due within" test into one helper taking a limit. That would change how the conditions read and add risk for no gain here, so every comparison stays exactly as written. StartDate is still compared to today without truncating to the date, and StartDate.Date is compared to each limit. RegistrationDueDate.Value is still compared directly. I am not changing any of these semantics in this pass.

In the date-formatting property nearby, the extra applyDate copy of resultDate does nothing useful, so I append the localized "at" time to resultDate itself when the event is not AllDay. The returned string is unchanged. Tests should show that nothing moved. An event starting exactly at the 10-day limit gets EVENT_SOON and one a day later does not. A pending-answer event at the one-month limit is counted and one beyond it is not. All-day and timed events format the same as before.